The PvP league mission description always shows the promotion range with an "rd" suffix, e.g. "-5rd" or "-2rd", whatever PlayersToPromoteCount is set to. Only a count of 3 reads correctly. The suffix should follow the real number ("2nd", "4th", "21st", "11th") so the text stays correct when the config changes.

When the mission isn't in its other branch, the description uses the localized league title and builds `numberSuffix` from `ConstantData.PvpConfig.PlayersToPromoteCount`. If that count is above 1 it becomes "-{count}rd", otherwise it is empty. The "rd" is hardcoded, probably because the count used to be 3. Any other value gives wrong English, and it reaches players through the "league_pvpmission_rank" format.

I'll add a small static helper in this class that picks the suffix from the number: "th" when the last two digits are 11 to 13, otherwise "st", "nd" or "rd" for a last digit of 1, 2 or 3, and "th" for everything else. A lookup table would not handle the teens. Moving the whole ordinal into the localization data would be better for other languages, but it means changing string tables, so for now I keep the English-only assumption the current code already makes. The count of 1 or less, which gives an empty suffix, stays as it is. A test should cover 2, 3, 4, 11, 12, 13, 21, 22 and 111.